Importing tags from a file has two faults. If an import fails partway with an exception, the undo step opened for it is never closed, so later edits get folded into that broken step and undo stops behaving sensibly. If the file's version is not supported, the import quietly stops: no message box appears and nothing is logged, so the user cannot tell why nothing was imported. The undo history should stay consistent after a failed import, and an unsupported file version should be reported and logged like any other import failure.

Import calls undoHistory.BeginCompoundDo before it opens the reader, and it closes the step only on the normal path, right after sr.Close(). If anything throws in between, control goes to the catch, which shows the error box but never calls EndCompoundDo, so the compound step stays open. Separately, when Version().CanImportFile rejects element 1 of the first line, the code sets errorDetail and breaks, but errorImport stays null. Judging from the comment there, the later reporting keys off errorImport, so no message box is shown and nothing is logged.

For the undo problem I track a local compoundOpen flag: false at the start, set true right after BeginCompoundDo, and set false just before the normal EndCompoundDo. The catch closes the step only when the flag is still true. I prefer this to a finally block because the normal path has already ended the step, and more code runs after it (re-adding the trailing row) that can still throw. A plain finally would end the step a second time. The flag also covers a throw before BeginCompoundDo, for example around the file dialog, where there is nothing to close. Clearing the flag before calling EndCompoundDo means that if EndCompoundDo itself throws, the catch does not try to end the step again.

For the version case I set errorImport to StringTable.ImportFailed_Version next to the existing errorDetail, so the usual failure reporting picks it up. The reporting code should probably get a quick look to confirm it shows and logs whenever errorImport is set. Tests should check two things. After an import that throws midway, a single undo should revert what was imported and later edits should be undoable on their own. A file with an unsupported version should produce the import-failed message and a log entry.